The app never checks for a new version when it starts. Users can work on an old build, and nothing offers them an update or applies one the service marks as required. At startup, before the login, the app should ask the update service whether a newer version exists. If the updater takes over, the app should close cleanly so the updater can replace its files. If the user declines an optional update, the app should continue normally. Parsing pasted bets must behave exactly as it does today.

Right now `OnLoad` calls the base and goes straight to `VerifyLogin`. `VerifyUpdate` exists, but startup does not call it. Inside `VerifyUpdate`, the code checks `ConfigFileExist` and then uses `UpdateConfiguration.Instance` to build the `HaveNewVersion` call without first loading the file. The values it passes are probably empty or defaults, so I need to call `Load` before the `UpdateManager` is created.

I'll call `VerifyUpdate(false, ref refusedUpdate)` at the top of `OnLoad`, before the login. A true result means the updater has been launched, and `UpdateManager.ProcessUpdate` starts `UpdateClient.exe` for this process. The form then has to go away and must not show the login. Calling `Close` directly from within `OnLoad` is fragile, so I'll queue it with `BeginInvoke` and return at once. If the user refuses a conditional update, `ProcessUpdate` sets `refusedUpdate` and returns false, so startup falls through to the login as before. An unconditional update skips the prompt. When the config file is missing, I expect the check to be skipped without starting an update and the login to proceed, but I still need to look at the rest of `VerifyUpdate` to confirm that.

In `SendFtomText`, the splits on "\n" and " " use the single-string overload of `Split`. I'll switch them to char arguments. The split result is the same, and the char form probably also compiles on targets that lack the string overload.

Tests should pin down three things: a launched update closes the form without reaching the login; a refused update continues to the login; and pasted bets with "\r\n" endings still parse, with tokens trimmed, Loteca lines split on spaces, and months mapped as before.